When two nurses request medicines from the pharmacy at nearly the same time, the second request can come in under a request number that is already stored. Today that save probably fails because the number is a duplicate, and the nurse's request is lost. The save should instead store the request and all its lines under the next free number, return that number so the ward sees the one that was really used, and leave the existing request untouched. This matters because ward requests must not be lost when the nursing station is busy.

The service summary says a request takes the next number from GEN_MED_REQ_SLNO and is saved as PATDRGREQMST with its PATDRGREQDET lines. The number is drawn before the save, so another save can take the same number first. The insert into PATDRGREQMST then probably hits the PR_PATDRGREQMAST key and the whole save fails. I still need to check how SaveMedicineRequest handles that error now. Nothing in the existing tests covers a number that is already taken.

I'll handle that failure in the save. When the master insert fails on PR_PATDRGREQMAST, the save draws a new number and tries again. The code also suggests a second way: look up the number in PATDRGREQMST before inserting. I'm not taking it, because the same race can happen between the lookup and the insert. Reacting to the key itself closes that gap. Only this one constraint should cause a retry; any other database error should still fail as it does today. A retry likely needs a savepoint or a fresh transaction, because a failed statement inside a PostgreSQL transaction blocks the statements that follow it. The detail lines must be written with the number that finally succeeds, not with the one on the incoming DTO. SaveMedicineRequest must return that final number.

The new test puts a row into patdrgreqmst first, with the number the year followed by "01000001" and ip_no IP9. It then saves a request for IP1 whose ReqNo is that same number, with a single line. It checks that the save returns the year followed by "01000002". It checks that both master rows exist, the old one still for IP9 and the new one for IP1. It also checks that the detail row carries the new number. The class summary gets a clause about a taken number leading to the next one. This test probably depends on the number generator giving "01000002" on a freshly emptied database, so that needs confirming when I run it.